Code that builds quantities through CreateViewDependentValue passes an assortment of value kinds (Units, Total, SubmittedBySelf, SubmittedByOther, ParentDefaultUOM, Defined, PrimaryValue), even though each of these sites is simply setting the underlying stored number. That variety suggests distinctions the values do not carry. Every such site should state one consistent, stored interpretation.

In this file, the loop that builds child employments for resource assembly members sets ActualWorkHours from the member-to-assembly quantity ratio. It then sets childEmployment.Quantity from member.Quantity.Value, created with ViewDependentValueType.Units. That raw member quantity is a stored figure, not something produced for a particular view. The same pattern turns up across the cost item and timesheet code, with the sites using one of several different kinds. One example is the assembly clone path, whose own comment says the stored value is copied, not the view-dependent one. I want every site to use the stored kind, so that all of them agree on how the number is read.

I am changing only the kind argument. ActualWorkHours, its GetGoodValue fallback for a zero assembly quantity, and the ResourceAssemblyUID assignment stay as they are. Other callers of CreateViewDependentValue across the project still need a look so that none keeps an old kind. A test should create an assembly with members and check that each child employment's Quantity holds the member's quantity as its stored value.